When the standalone client starts with too few command-line arguments, it logs "Environment Failed" but keeps going, then reads missing arguments and fails. Separately, the loading bar can step past 100 percent at the end of loading. Launch should stop cleanly on bad arguments, and the bar should finish exactly at full.

In the coroutine that reads Environment.GetCommandLineArgs, the length check only logs "Environment Failed" and then falls through. It logs "Environment Succeed" anyway and indexes StandaloneParam[1] and further to fill ServerModel.inst.ip and the rest. With three or fewer entries, at least one of those reads goes out of range and throws. Since this runs inside a coroutine, the smallest fix is a yield break right after the failure log, so nothing after it runs. Whether anything downstream waits on values that now never get set still needs a look.

In the loading coroutine, the loop runs from _LoadingPa with i <= 100 and increments _LoadingPa each pass. So _LoadingPa ends at 101 and UpdateLoadingBar is last called with 1.01. Changing the bound to i < 100 makes the last call exactly 1.0. If _LoadingPa is already 100 or more, the loop body no longer runs. A test should check that the final bar value is 1.0, and that launching with too few arguments stops without an exception.